When the gateway's radio is started again, for example by an ICU apply, the previous radio object stays alive alongside the new one. The result is duplicate displays and audio streams on a single COR change, and ports left bound. Tests work around this by disposing radios themselves.

There is a second gap. A dispatcher that logs in before the radio connects only gets told "connected". It never receives the radio's display, indicators or state.

Starting a radio should replace the old one cleanly. Clients should get the full radio picture when the radio connects.

Right now most tests collect the radio's IRadio into a list and dispose it in Dispose, casting it to IDisposable. That works around the server not tearing down the previous radio itself when StartRadio runs again. The Connected handler only sends RadioStateChangeMsg(true) to dispatchers. OnUserAvailable, by contrast, sends state, display, indicators and radio state. So a client already logged in when the radio connects never gets the display. I'll pull the login batch into one RadioMessages(connected) sequence, and send it both at login and on Connected. With the server replacing the radio on each start, tests should reset by calling server.StartRadio(RadioConnectionType.None) instead of tracking disposables. That makes the radios list and the extra parameter on KenwoodRadioTests.StartRadio unnecessary. The demo GPS adapter probably needs to become disposable so its timers stop when it is replaced.

In this gateway test I'll reorder the steps. The client logs in first and waits for PCUserExAvailableMsg, then clears what it has received, and only then starts the Kenwood radio. It must then see a connected RadioStateChangeMsg and the "CH A1" LINE_2 display, which proves the connect-time push. The later scan-state check stays as it is. Elsewhere the tests should check two more things. A radio started twice must give a single display and a single stream per COR change. Replacing the Calviria repeater must free its UDP ports.